Several methods of the `calculatrice` partial class use local variable names that say nothing about what they hold: `aux`, `auxLabel`, `obj`, `stat1`/`stat2`, `x`/`y`, `toggle1`, `spellIndex`. In this file, that covers the spell-button placement, the spell-level labels and the restoring of saved items. Readers have to trace each variable back to its assignment to understand the logic. I want these locals renamed, or dropped where they add nothing, so the code reads plainly. The game must behave exactly as it does today.

In this file there are three blocks that place a spell button for `Hero.SPELL1`, `SPELL2` and `SPELL3`. Each one looks up a `BOXBG` object and keeps its transform in a local named `aux`. It then disables that object's collider and instantiates the matching `SpellsButtons` prefab at the box position. The new button is parented to the box's parent, scaled to 0.7, and given the box's local rotation and a `SPELLCAST` name. In two other places, a `UILabel` is fetched into `auxLabel` only so its `text` can be set to the player's spell level. The item-restore loop reads saved values from `PlayerPrefs` and builds an item with `generateItem`, keeping it in `obj`. It then fills in the `itemStuff` fields, sets the background sprite, renames the object, and may store it in `Stash`.

None of this is broken. The trouble is reading it. `aux` hides the fact that the transform is the spell box the button sits on. `obj` is about as generic as a name can be. `auxLabel` is a temporary that exists for exactly one assignment. The same kind of naming shows up in the sibling parts of the class. The stat roll range uses `stat1`/`stat2`, the damage-and-absorption maths uses `x`/`y`, the bloom component is called `toggle1`, the scene-object loops use `obj`, and the scroll group pick uses `spellIndex`. I want to clean these up together so the class follows one naming style.

I will rename `aux` to `spellBox` and `obj` to `itemObject`. I will inline the label lookup, so the text is set straight on `myGo.GetComponent<UILabel>()`. The three spell blocks are plainly duplicates, and a loop or a small helper taking the box name, spell id and cast name would also tidy them. I am leaving that for now. Merging them changes how the code is structured, not just what its variables are called. A pure rename is easy to check, line by line, as having no effect on behaviour.

Inlining the label keeps the semantics. `GetComponent` is still called once per label. If the component is missing, the code throws a null reference in the same place as before. Renaming inside the `if` blocks is fine, because each block has its own scope, so declaring `spellBox` three times is legal, just as `aux` was. C# rejects a local that clashes with a local in an enclosing scope. So I still need to check that nothing else in those methods already uses `spellBox` or `itemObject`. I also need to check for class fields with those names across the partial files, which would be confusing even though shadowing a field is allowed. The `name.Substring(8)` call and the `Stash[i]` store must point at the renamed variable, or the item naming and the stash contents would go wrong.

The sibling files need the same care. In the item generator, every use of `stat1`/`stat2` has to be renamed, including the armour roll further down, which sits well away from where they are declared. In `getPlayerDamage`, the roll and the absorbed amount have to stay on the right sides of each comparison and subtraction. The comments around these spots describe behaviour, not names, so they can stay as they are.

Building the project is the first check, since a missed occurrence fails to compile. Beyond that, a test should confirm that each equipped spell still produces a `SPELLCAST` object under the box's parent, at the box position, with scale 0.7 and the box collider disabled. It should also check that the `level_spell_` labels show the saved levels. Finally, it should confirm that restoring saved items gives the same `itemStuff` values, sprite, object name and `Stash` entries as before.